Several local variable names in the calendar events tests don't say what they hold, which makes the checks hard to follow. In one block, a variable named `activeHash` actually holds the hash of the backup file. In another, a boolean with a trailing underscore, `blocked_`, sits beside a `blocked` path and doesn't say what it records. Elsewhere, `activeHash` holds a logical dump, not a hash. I want these renamed so each name says what it holds. The test behaviour must not change, including assertions, messages and files touched. This is part of a wider naming cleanup across the test suites.

The calendar events tests have three spots where a local's name doesn't match its content. In the restore block, `activeHash` is assigned `Hash(backup)`. After `store.Restore(backup)`, it is compared with `Hash(backup)` again, to show that restoring does not alter the source file. The word "active" suggests the live database, which is the opposite of what is being checked, so a reader could easily misread the assertion's purpose.

In the blocked-migration block, `blocked` is the directory path and `blocked_` is a flag. The flag is set to true when constructing a `Store` on `blockedLegacy` throws an `IOException`. The only difference between the two names is a trailing underscore. The comment right after says "Opening must fail with IOException", so `openFailed` describes the flag exactly and sits naturally in the check with `blockedHash`.

In the corruption block, the tests assign `Logical(active)` to a variable also called `activeHash`. It sits in a different scope from the first one, but it is a logical dump of the active database, not a file hash. Inside the `foreach` it is compared against `Logical(active)` to prove an invalid restore leaves the active database unchanged. Calling it `activeLogical` matches the `Logical` helper. It also keeps it distinct from `Hash`, which produces a byte-level result. The distinction matters because these checks are intentionally logical rather than byte-for-byte. That's probably because a rejected restore may still touch the file without changing its data.

I considered leaving the first one as is and only fixing the second `activeHash`, because the scopes don't collide. Having the same misleading name in two places is exactly what causes confusion, though. I also considered broader cleanup, such as splitting the very long single-line statements in the blocked and corruption blocks. That would touch assertion layout and make the rename harder to review. So I'll keep this to pure renames and leave the formatting alone.

The edge case to watch is shadowing or leftover references. `backupHash`, `openFailed` and `activeLogical` must not clash with anything else declared in their blocks. Every use must be updated, including the use inside the `foreach` body and in the `Check` that follows the try/catch. Both blocks are self-contained, so the compiler will catch any reference I miss. The check messages in Spanish stay untouched, since other tooling may probably key on them. The same naming pass is happening in other test files (`second` to `secondId`, `bad` to `legacyPath`, `narrowImine` to `narrowImage`, the documentary abbreviations), so this file should follow the same spirit: full descriptive names, no abbreviations or underscore suffixes.

No new test is needed because behaviour is unchanged. What I need to verify is that the suite still builds and every check in these blocks produces the same pass/fail outcome and messages. That covers three checks: restore leaves the backup hash intact, a blocked pre-migration backup leaves the v4 file unchanged, and each of the corrupt copies is rejected while `Logical(active)` stays the same. A successful build plus an identical results dictionary from `Run` is the evidence that the rename is purely cosmetic.